Searching warehouse product locations gives only the raw rows of the location table. Users need each result to also carry the warehouse's name and the current stock of that article detail. The variant field should be IdArticuloDet, not IdCombinacion.

Right now the base Dao's buscar reads from tabla(context). It selects tabla.* and adds from1 on that same name. Every other statement of a DAO also goes through tabla(), so I can't point WarehouseProductLocationDao's tabla() at a view. Inserts, updates and deletes would then hit the view. What I need is a separate source just for buscar. I'll add a protected virtual tablaBuscar that defaults to tabla(), and buscar will use it. Other DAOs keep their current behaviour unchanged.

WarehouseProductLocationDao then overrides tablaBuscar to return the almacenes_articulos view. That view uses the location table's column names, so the existing field filters still apply. Its post_asigna_fila copies almacen and the stock into new Almacen and Stock properties on StockLocationDto. Alongside that I'm renaming IdCombinacion to IdArticuloDet in the mapping, the call sites, the filter and the DTO. Tests should check that buscar returns Almacen and Stock, that an empty IdArticuloDet adds no condition, and that writes still target warehouse_product_location.